The invoice-date range filter in the report screens breaks on machines whose regional date separator or format is not a slash. Reading the picker's displayed text gives strings that don't split into day, month and year, so the query fails or gets wrong dates. The filter should work whatever the machine's regional settings are.

Right now the code takes `dtpInvDateFrom.Text` and `dtpInvDateTo.Text`, splits each on '/' and treats the pieces as day, month and year. It then puts them back together as yyyy/MM/dd for the SQL literal. That only works while the picker's displayed text happens to be dd/MM/yyyy with slashes. The displayed text depends on the picker's format, and probably on the culture too. A different separator, such as '-' or '.', gives too few pieces, so the index read throws. A different field order silently swaps day and month.

I'll stop reading the text and format `Value` explicitly as dd/MM/yyyy with quoted slashes. Quoting stops the culture's separator from replacing '/'. I could format straight to yyyy/MM/dd and drop the split. But keeping dd/MM/yyyy leaves the downstream reassembly untouched and keeps the edit small.

The same pattern exists in several other report forms, so all of them need the same fix. The comment that assumed the custom picker format needs rewording. A test should run under a culture with a '-' or '.' separator and confirm the SQL literal is yyyy/MM/dd.